The carrier report for transport orders has no test coverage. For a chosen period it should list each loading entry dated inside that period, with the number and driver of its transport order, and it should total the transport cost. Entries from other months must not appear. Without a test, someone can break the period filter or the cost total and nobody will notice.

The report reads loading-sequence entries, each with a date and a transport order. Each grid row takes its date from the entry. It takes its number, driver, estimated quantity and transport cost from the entry's order, and these fall back to null or zero when there is no order. The form also loads contractors into a carrier drop-down, so the database needs at least one contractor. The test therefore seeds a single xKontrahent, "Trans-Pol", on its own database through NaWlasnejBazie. It then adds one transport order, "ZT/3/2026", with driver "Jan Nowak" and a cost of 350. Two loading entries point to that order: one on 12 March 2026 and one on 2 April 2026.

I refresh the report for March with the existing OdswiezMarzec helper. The April entry is the edge case, because it checks that the upper bound of the period is respected. The test should then check three things. The grid has exactly one row. That row's Numer and Kierowca columns match the order. KoszTransportu_Razem equals 350, which means only the March entry's cost counts in the total.